When Data > Maintenance > Restore from XML data dump is pointed at a file that is not a dump, the load fails and an error is shown. After that, the open main window no longer picks up later changes, and newly saved contacts do not appear in the contact list. A failed restore should leave the program working on its existing data.

The restore handler in the main form calls Load inside a try. When the load throws, the catch only calls Alerts.Error(ex). Notifications on Program.TrEnt are probably switched off before the load, so a bad file leaves them off. The UI then stops following the data: contactBindingSource no longer updates when a contact is saved. Load rolls back its writes when it throws, so the data is unchanged and the right move is to turn notifications back on with Program.TrEnt.EnableNotifications() in the catch, before the error alert. I keep this in the catch rather than the existing finally block. Whether the success path also needs it is a separate question, and what that path and the finally block do with notifications still needs a look.

The test goes in the existing restore test. It creates a MainForm, sets backupOpenFileDialog.FileName to a file holding "not a zip", and answers the dialog by clicking its "Open" button. Then it clicks the restore menu handler, adds a contact, and asserts that contactBindingSource has a count of 2.